Several controls on the main GPS form do nothing when used. Choosing the "Add Saved Pt Location" menu item does not bring up the record form, tapping or clicking on the game/map window does not start 4Dir or tap-point editing, and the work the form should do when it becomes active again (for example after a DMS entry is cancelled) never runs. The overview panel's click and one other menu item are also unresponsive. These handlers should respond to their controls again so that users can save points, edit taps and return from child dialogs normally.

The handler bodies in this part of frmGPSMain are all present: MenuItem28_Click positions and shows fRecord and turns off InputPanel1, Game1_MouseDown checks btn4Dir.Pushed and TapEdit, and frmGPSMain_Activated looks at gTag for "DMSBACK". None of them carries a Handles clause, though, so nothing ever calls them. The same gap runs across the other partial files of this form (MenuItem10, MenuItem16, ToolBar1, Load, the fOverview paint and mouse handlers, the Game1 mouse move/up handlers, KeyDown, the scale menu items), so the form as a whole has lost its event wiring rather than one handler being broken.

I could rebuild the wiring with AddHandler calls in Load or the constructor, but that spreads the connection away from the handler and is easy to get out of step. Putting Handles on each method keeps the link next to the code, matches the handlers that already use it, such as MenuItem42_Click, and is the usual VB form pattern. For MyBase.Activated this is straightforward. For Game1 and fOverview the fields have to be declared WithEvents; Game1 in particular is created in frmGPSMain_Load with New, and with WithEvents that assignment rewires the handlers to the new instance. I still need to check those declarations, and also that no AddHandler for the same events remains anywhere, otherwise handlers would fire twice. MenuItem11_Click and fOverview_Click stay empty; wiring them is harmless and keeps every handler consistently attached.

A test should confirm that clicking MenuItem28 shows fRecord at the top of the screen with the input panel disabled, that a mouse down on Game1 with btn4Dir pushed enters the tap/4Dir path exactly once, and that activating the form with gTag set to "DMSBACK" clears the tag and does nothing else.